When the portal runs under fastcgi-mono-server4, Web API calls that carry the antiforgery token in the `__RequestVerificationToken` header fail validation, because the header's underscores reach the application as dashes. These requests should be accepted whichever form the header name arrives in.

The Web API filter's `OnActionExecuting` looks through the request headers for one whose key equals `__RequestVerificationToken`, ignoring case. It takes the first value of that header and pairs it with the antiforgery cookie. Under fastcgi-mono-server4 the header comes in as `--RequestVerificationToken`. The lookup then finds nothing, `tokenHeaders` is null, and validation fails even though the client sent the token.

I could add a second literal comparison against the dashed name. The MVC-side filter does this with a `??` fallback. Here, though, the lookup already filters by key, so I will turn dashes in the key into underscores before the case-insensitive comparison. This accepts both spellings and any mix of the two, and it leaves the rest of the filter unchanged. It could also match other dash/underscore variants of the name, which seems harmless. A test should pin down that a request with the dashed header name and a matching cookie passes, and that the underscore form still passes.